The software-update check tests do not reproduce how the program runs. The check's worker should finish on the main window's own thread, as it does under Application.Run. Today it can be routed to the xunit test thread instead, so the tests do not reflect real behaviour and can stall.

Today CheckForUpdates saves xunit's SynchronizationContext and installs a fresh WindowsFormsSynchronizationContext on the test thread. It runs the settings click and the _butSoftwareUpdate click, then restores xunit's context in a finally block. That new context belongs to the test thread, not to the window's thread. Whatever the update worker captures when the click starts is therefore probably a context whose continuations go to a thread that has no message loop of its own. The worker then does not "end on the window's thread", and swapping xunit's context in and out is fragile.

I will run the whole body through MainWindow.On, so the click happens on the window's thread and the worker captures that thread's real context. xunit's context is never touched, so the save and restore go away. I still need to check two things. Nested MainWindow.On calls must run inline when already on that thread. MainWindow.WaitFor must keep pumping messages, or it will block the window it is waiting on. A test should pin down that the answer callback fires and WaitFor returns within 20000 ms.